The DBME field checks report errors through the FehlerNummerDBME values bbt and bbu, and through similar three-letter codes in the other DBME checks. These names don't say which documented DBME rule a failure belongs to. Anyone who reads the checks or maps a reported error back to the specification has to look up each code by hand. The comments repeat the same opaque codes. I want the error numbers used by these checks to name the rule they stand for, and the comments to match. Behaviour must stay exactly as it is.

This check adds three field checks in initialisierePruefungen: not empty, numeric, and membership in ZULAESSIGE_WERTE, where "1" is deliberately left out. All three report FehlerNummerDBME.bbt. The cross-record check adds an empty-or-numeric test reporting bbu, but only when isPruefbar accepts bbu for feldDSMEPersgr and the trimmed person group is not "207" or "208" (MELD_177). The logic is fine. The problem is that bbt and bbu are opaque, and their meaning can't be read from them. The names in MELD_177 and the sibling checks suggest a rule-number convention: MELD_074 pairs with azc, MELD_072 with azb, and ERLBT_ZCHN_010 with awv. That convention points to names like DBME175 and DBME177.

I'm renaming the enum members themselves to DBME plus the three-digit rule number, instead of adding a lookup table or aliases. With a lookup table the old names would remain the ones people read in code, and aliases would mean two names for every error. Renaming means every reference to FehlerNummerDBME across the DBME checks has to change together, so this file sits alongside the siblings that map azb/azc/ayz to DBME072/DBME074/DBME070 and awv/aww/awx/awz to DBME010/012/013/018. Comments that cite the codes need the same update, for example the note that "1" fails with DBME175 and that all three checks share DBME175. I still need to check the enum definition and anything that serialises these names or keys messages on them, such as resource files or tests that compare by name, because renaming changes what name() or ToString() returns.

Nothing about the conditions changes: the same trimming, the same MELD_177 exclusion and the same allowed values. Tests should confirm that an empty, non-numeric or "1" value still fails with the error now called DBME175. For a person group outside 207/208, a non-numeric value should fail with DBME177, and for 207 or 208 the DBME177 check should not be added at all.